Nothing covers what happens when a caller only asks whether a knowledge base can be locked, without wanting an exception, while another request already holds it. That answer should be false with the srv014 locking message, and this needs a guard against regression.

I want a test that pins down the non-throwing mode of `KBLockingManager.IsOkToLock`. With `throwException` false, a KB-exclusive check against a knowledge base that another request holds should return false. It should also hand back a message starting with "srv014:" rather than raise. The throwing mode is a separate path. Here I only care that the quiet answer is right and carries the message.

To set this up, I hold a lock through `KBLockingManager.LockKnowledgeBase` inside a using block, so it is released even if an assertion fails. It uses `KBLock.GetVersionsAction` under one user and a fresh Guid. I then ask with a different user, a different Guid and `KBLock.GetCheckKBAction`, so the request is clearly a different one. I use a knowledge-base name unique to this test to avoid clashing with other tests. The test file needs a using directive for `EldeRen.Server.Services.Managers`.